The "Open as Text" test calls the tab command directly. It never goes through the tab's right-click menu. That menu runs its own loop and holds the window until it closes, so the test does not cover the path users take. It should drive the real menu and still check that both vi windows open.

At the moment the test calls tabC.doCmd("Open as Text") inside App.run. It also calls extd.opennotepad for the ".txt" file. Then it waits up to ten seconds until the `started` check sees one xterm running vi on the file and one on the ".txt" file. Calling doCmd skips the context menu completely. Right-clicking a tab opens a menu whose loop keeps the window busy until it closes, and it is exactly that interaction that has to keep working.

I'll work out the current tab's centre inside App.run. The x is libx + 8 plus the dx of the tabs from startt up to curTab, plus half of curTab.dx. The y is half of drw.drawr.Y. After that, outside App.run, I right-press at that point with the mouse helper. The menu loop holds the window, so I start a detached shell that waits, presses Down eight times to reach Open as Text, and then presses Return. Finally I release button 3.

The item is picked by key count, which is brittle. If the menu order changes, the count has to change too. The existing wait on both vi processes stays as it is, so the test still checks both outcomes.